Afterimages of a scaled avatar come out the wrong size. With the avatar at scale 2, the ghosts look larger than the live body instead of matching it, so the trail no longer traces the player. Memory also leaks in two places. Tint overlay materials stay alive after their camera or quad is gone. An old music clip is never freed when a new track takes over the audio source after fading out. Ghosts should match the body's size at any scale, and switching tracks or losing overlays should not leave objects behind.

In the ghost spawn path, the snapshot calls BakeMesh(mesh, true). That puts the renderer's scale into the baked vertices. SpawnGhostPart then copies lossyScale onto the ghost's transform, so the scale is applied twice. At scale 1 nobody notices, but at scale 2 the ghost is twice as big as the body. I could stop copying lossyScale instead, but the comment ties the two together. Passing false keeps the vertices unscaled and lets the transform apply the scale once, which is the smaller and clearer fix. A test should scale the avatar to 2, enter slow motion and step once. It then checks that the largest vertex x times the part's localScale.x gives the expected half-width of 0.2, which is the 20 cm box widened to 40 cm.

In the overlay cleanup loop, an entry whose camera or quad is null only destroys the quad before RemoveAt. Its material, edgeMaterial and spineMaterial are runtime objects that are never destroyed. I will destroy each one when it is non-null, using the same null guard so partly built entries still work.

For music, when a new clip loads, the old musicClip is destroyed only if it is not the clip assigned to musicSource. Otherwise it is left for UpdateMusic to swap. But UpdateMusic just sets source.clip = musicClip and the old clip is never freed. When clipChanged, I will destroy source.clip before assigning the new one, and update the comment to say it is destroyed there. I need to make sure this never destroys the clip about to be assigned. It shouldn't, because clipChanged means they differ. A test should play one track, let it fade out, pick a second track and advance a few frames. It then checks that the source holds the new clip and that the first clip reference compares equal to null.